The status-line visibility property on the list view form acts on the wrong layout column. Column 1 of the bottom row holds the refresh button, so hiding the status line touches that column instead of the status label. Hiding and showing the status line should collapse and restore the status label's column, and the getter should report that column's real state.

Today the property reads and writes `_tlpListView.ColumnStyles[1]`, which is the refresh button's column. The getter calls the line visible only when that column is Absolute. Setting false switches the column to AutoSize with a zero width. Setting true turns it back to Absolute but keeps whatever Width is stored, which after a hide is 0. So a hide followed by a show collapses the button column. The sense of the check is also backwards. A collapsed column should be Absolute with zero width, since a zero Width means nothing to an AutoSize column.

I will move the logic to column 2, which holds the status label, and flip the sense. Visible means the column is not Absolute. Hiding sets it to Absolute with width 0, and showing sets it back to AutoSize, so the stored width no longer matters. Setting true while the column is already non-Absolute changes nothing. I still need to check that column 2 is AutoSize in the designer, or the getter will report hidden at startup. A test should pin that hide then show leaves column 2 AutoSize, that column 1 is never touched, and that the getter matches each state.